Loading a workbook fails when a sheet's sheetView marks the selected tab with tabSelected="true" or "false" rather than "1" or "0". Both forms are valid xsd:boolean values, and other spreadsheet tools write them. Such files should load normally, and the selected tab should become the active spreadsheet, the same way it does for the numeric form.

Today the loader reads the sheetView's tabSelected attribute and passes its value to Convert.ToInt32, comparing the result to 1. This handles "1" and "0", but the attribute is an xsd:boolean, so "true" and "false" are equally legal. Convert.ToInt32 throws a FormatException on those strings, so the whole load probably aborts. Even if it didn't, the active sheet would never be set. I could compare against both "1" and "true" as strings, but XmlConvert.ToBoolean already accepts exactly the four lexical forms of xsd:boolean, with surrounding whitespace allowed. Using it keeps the check to one line and matches the schema type. When the attribute is missing, the value stays unset as before. A malformed value such as "yes" still throws, which seems right for invalid XML.

The test has to produce the boolean form, and ElriRex.Save probably writes "1"/"0". So I save a two-sheet book with sheet 1 active, then open the package with ZipArchive. In each xl/worksheets/sheet entry I swap tabSelected="1" for "true" and tabSelected="0" for "false". Loading the file should then give ActiveSpreadsheetID 1. The test covers both the true and false branches, and it pins that a non-first sheet is picked up, so a default of 0 can't pass by accident. The file needs a using for System.IO.Compression, and the loader's file probably already imports System.Xml for XmlConvert, though I should check.